A roof crease cannot tell what kind of crease it is: a plain slope, a flat roof top, a dormer crease, a crease with trapezoidal or standing-seam cladding, or a double-roof crease. It also has no fixed width for dormer creases, and once the roof is computed it has no link back to the kernel crease built from it. Crease kind and fixed width must survive cloning and saving. The crease should also reach its parent roof, its roof plane frame, its windows and its panels.

Today RoofCrease is one serializable class. It copies its fields in the copy routine and writes them in GetObjectData, and it reads them back in the serialization constructor. CreateCyRoofCrease builds the kernel crease and sets CreaseDataReference on it, which points from the kernel crease back to this object. Nothing keeps the reverse link, so after computing the roof the crease cannot find its own kernel crease or the roof plane frame it holds.

I put the new state in a second partial file: the crease kind, the fixed width, and non-serialized links to the kernel crease, roof windows and panels. That needs the class made partial here. Kind and fixed width are real data, so they need a copy in the copy routine and a save and load. I write the kind as an int under "Typ", which keeps the stored value stable, and the width as a double under "FixWidth". The kernel reference is runtime-only and NonSerialized, so it stays out of persistence. CreateCyRoofCrease sets it next to CreaseDataReference. The copy routine does not copy the reference either, so a clone starts without one until it is computed again.

The constructor reads "Typ" and "FixWidth" with GetInt32 and GetDouble. Older saved data without these entries probably makes those calls throw, so the load path still needs a check. Tests should round-trip a crease with a non-default kind and width through serialization and through cloning. They should also check that CreaseReference is set after CreateCyRoofCrease and is null on a fresh clone.